On Stage_01_02, a player who walks right straight away after arriving can pass the section's trigger while the spawn immunity is still on, and the section then never starts: no monsters appear. The section should start whenever the player walks through its trigger, immune or not, so a quick start does not leave the stage stuck.

CreatePlayerTrigger makes a trigger box that goes off once, on the player's entering. It looks for the Player layer mask with GameTags.None as the tag. After a spawn, the immunity switches off the Vital's collider (MyVital.boxCollider2D.enabled is false), which takes the Vital off the Player layer. The player's root box does stay on the Player layer, but the trigger apparently never meets it. That is probably because neither collider has a body that Unity counts for trigger contacts. So a player who walks at once passes through unseen, and UseOnce means there is no second chance. I give the trigger its own kinematic Rigidbody2D, which lets it meet the root box directly. The other fix the code suggests is keeping the Vital on the layer during immunity, but that would work against what immunity is for.

The test starts Stage_01_02 on its own spawn, asserts the Vital collider is off so the immune state really holds, and walks right to 0. It then expects four MonsterCharacter objects. I also update the fixture's summary comments to describe this case.